After I open a thread and search it from the download screen, the thread selection dialog that opens next should already have that thread ticked. It does not work now. Re-search should then run on that same thread again. Without this, repeat searches need manual reselection, or they go wrong. The flow needs a test that covers both the ticked state and the re-search results.

When the selection dialog gets a list of previously used threads, it walks every node from 標準.GetAllNodes(TV.Nodes). It casts each node's Tag to ホムペクラス and compares 識別記号 against each entry's 俺のホムペ. The root node carries no Tag, so ホムペ is Nothing and reading ホムペ.識別記号 fails before any child gets ticked. The fix is to skip nodes whose Tag is Nothing with Continue For, and to leave a comment saying this is the root. I prefer that to special-casing TV.Nodes(0), because it also covers any other untagged node. After the loop the method ends with Call 画面更新. I think that call probably redraws or rebuilds the tree in a way that drops the checks just set, so I am dropping it. I still need to check what else 画面更新 does, so nothing that depends on it is lost.

The test opens thread 6001 ("大阪の天気スレ"), goes through ToolStripButton8 and BTN検索, and searches for "18度". It then opens the dialog through Button3. A dialog hook records the Checked state of the root's children and confirms with Button2. The test asserts exactly {True}. It then searches "19度" through B再検索 and reads the saved "*検索結果.htm" files as sjis. There should be three files: two containing the 18度 sentence and one containing the 19度 sentence. That shows the re-search used the previous thread.